The integer-conversion helpers for formula arguments (StartDelayed, BindModelsWith and their siblings) are reached through a class called IsTypeFunction, a name that says nothing about what the class holds. These helpers should live on TParsedToken instead, and every caller across the formula functions should use them there, with no change in behaviour.

This date-building function turns its three arguments into integers. It calls IsTypeFunction.StartDelayed for day and month and IsTypeFunction.BindModelsWith for year. If a conversion fails, it returns ErrNum rather than the converter's own error. The helpers are moving to TParsedToken, so each call site here, and in the other date, time, rounding and array functions, has to switch its qualifier. I am only renaming the qualifier. I leave the method names, argument order, out parameters and the ErrNum fallback alone, so day, month and year keep the same conversion rules.

Beyond this file, the other formula functions that call SpecTestSub, ApplyInputType, ResolveTypeOf, WriteZero, UnselectAll, UriToName, SetClusterDns, SetFullName and Without all need the same switch. I also need to search for leftover IsTypeFunction references, since the project will not build if one remains. Existing tests should pin down that bad day, month or year arguments still give ErrNum and that years below 1900 are still offset from 1900.